In the engine mode control panel, each of the two range rows should read minimum, units, maximum from left to right across its three equal columns. Today the units label is assigned to the same cell as the minimum label, so the row does not read in that order.

In the designer code, both tableLayoutPanelRange1 and tableLayoutPanelRange2 have three columns at 33.33333 percent each. Each row adds labelUnits at column 0, row 0, then labelMax at column 2, then labelMin at column 0, row 0. Units and min therefore ask for the same cell. The table layout probably moves one of them into whatever cell is free, so the order shown is decided by the layout engine rather than by what was intended. The fix is to put labelUnits1 and labelUnits2 at column 1. I am leaving the order of the Add calls alone, because the column argument is what settles the position, and reordering would only hide the clash.

A test should build ModeControlPanel, loop over both rows, and use GetPositionFromControl to check that min is in column 0, units in column 1 and max in column 2. That call reports the resolved cell, so it catches a clash even when the layout shifts a control. The test should dispose the panel and drain the engine in a finally block, the same way the nearby tests do.